Several methods in the chao popup have local variables whose names say nothing or mislead. A boolean that decides whether the main-skill and power-up tabs show is called `f2`. The formatted invite-count message is `str`. The array of power-up token costs is `itemNum`, although it holds item ids and counts, not a number. This makes the code slow to read and easy to misread. The names should say what each value is, and behaviour must not change at all. This is part of a wider naming cleanup across the menu code.

In PopupChao the tab setup computes a flag: true when the chao's `m_state.Status` is not `NotOwned` and `content.m_tab` is set. It passes that flag to `SetButtonActive` for `Tab_MainSkill` and `Tab_PowerUp`, then calls `Trigger_MainSkillTab`. The flag is named `f2`, which tells the reader nothing. I'll call it `showTabs`, because that is what it decides.

In the invite branch, `str` holds the localized "CHAO_INFO_INVITE" format string and then its formatted result, which goes to `SetInviteText`. I'll rename it `inviteText` but keep the reuse-then-format shape. Folding it into one expression would be a small restructure, and I want this to stay a pure rename. In the power-up token loop, `itemNum` is `ownChaoPowerUpState.costTokenData`, and each entry is read for `m_itemId` and `m_num`. The name suggests a count, which is confusing next to the real `needNum` and `ownNum`. `costTokens` fits better. I'll leave `count`, `max`, `length`, `itemId`, `ownNum` and `needNum` alone, since they already read fine.

These are pure renames of locals, so the only risk is a name clash within the same scope. I need to check that `showTabs`, `inviteText` and `costTokens` aren't already declared in those methods or used as fields that would be shadowed confusingly. The same cleanup applies to the invite friends menu, the digit sprite code and the mileage window. No logic changes, so no new test is needed. A build check, plus a quick look that the tabs, the invite text and the required-token slots still show as before, is enough.